The editor's rule tests do not yet cover several behaviours I want locked down. HDR Toning with its default preset should visibly change the image. The healing brush should take its colour from around the target spot and keep only the source's texture, not clone the source colour. A size‑1 pencil click on a whole document point should paint exactly that one pixel. Typing a size into the Brushes panel should keep focus and give the whole number. The alpha channel eye should tint the unselected area. The type tool's box should stay transparent while focused, and its hint should mention Escape. Escape should discard the text. These behaviours matter to users and regress easily.

Right now the test class `EditorRuleTests` drives a real `PhotoEditorWindow` through the `Editor` helper. It opens a PNG, runs commands by id through `Execute`, and checks pixels with `Editor.Pixel`. The tests I can see end with a close‑file test. None of them exercises the adjustments dialog for HDR Toning, the retouching or painting tools, or the panels. They also have no common way to click at a document coordinate. So first I add two small private helpers. `At` maps a document point through `View.DocToScreen` and then `Canvas.TranslatePoint` into window coordinates. `Click` does a mouse down and a mouse up there, with optional modifiers, so Alt‑click can set a healing source.

For the healing brush I need a check that tells healing apart from cloning. I use an 80×40 image with a red half and a blue half, presumably split down the middle. I set the source with Alt at (20,20) in the red area, then drag from 56 to 64 across the blue. Cloning would leave red at (60,20). Healing keeps the flat red's texture, which has none, and takes its colour from the blue surroundings. So I require red under 8 and blue over 247, with a little tolerance for blending. I also check that the history entry is named "Healing Brush", so the stroke is recorded under the right name.

For the pencil, the risk is an off‑by‑half mapping between screen and document. I set the zoom to 100%, add a new layer so only the stroke has alpha, set the `BrushToolBase.Size` to 1, and click at (10,10). I check that the round trip through `DocToScreen` and `ScreenToDoc` returns (10,10). Then I require that the only non‑transparent pixel in the 20×20 surface is (10,10). That catches both a stroke that spreads over two pixels and one that lands on the wrong pixel.

The Brushes panel test finds the `NumericUpDown`'s inner `TextBox` and focuses it. It selects all the text and types "1" then "0" as separate text input. The failure I want to catch is a rebuild of the panel or a reformat of the text on every keystroke, which would lose focus or produce 1 or 1.0. So I assert a size of 10 and that the box still has focus.

For the alpha channel eye, I save a selection over the left half of a white 20×10 image, deselect it, and tick the single checkbox in the Channels panel. Then I read the view's `WriteableBitmap` directly, which needs an unsafe block. I expect pure white at column 5, inside the saved mask. I expect a tint of 0xFFFF8080 at column 15, outside it, so the overlay marks what the channel leaves out. The exact packed value assumes the display's byte order, so that is the fragile part of this test.

For the type tool, I click to create the box, run the dispatcher jobs so the overlay `TextBox` exists, hover it, and type. The theme's `PART_BorderElement` must stay `Colors.Transparent` while focused, because the default focus style probably paints a background over the canvas. The status hint must read exactly "Type the text. Press Ctrl+Enter to commit or Escape to cancel". Pressing Escape must leave no `TextLayer`. The HDR Toning test just confirms the Enter key in the dialog applies a preset that changes the dark pixel. The new `using` lines for Avalonia.Media and the Tools namespace support all of this.